The script runner can click, hold and point, but it has no way to press, move with the button held, and release. Lists that scroll by a moving press, such as the objectives list, cannot be exercised from a script. A drag command taking a start point, an end point and a duration is needed.

The Program's command switch today maps wait, click, hold, point, tilt and suspend onto Host and Game calls, parsing numbers with F. None of these moves the pointer while the button is held, so a scroll gesture cannot be written in a script. Game is getting a Drag(x1, y1, x2, y2, seconds) helper. It steps the mouse from the start point to the end point over frames with the button down, then releases at the end point. So the script side only needs a "drag" case that passes five parsed floats to it, next to click and hold, plus a line in the header comment describing the syntax.

I keep the coordinates in the same screen space as click, with y counted from the bottom. A script line with fewer than five arguments fails the same way a short click line does today. Probably the runner's existing error handling covers that, but it is worth a look. A test drags the objectives list repeatedly and checks that it stops at its last rows. That test pins down that a drag actually scrolls and that the scroll is clamped at the end of the list.